The traffic LOD script uses placeholder names that say nothing. The cached offset to the player is `v`, the distance is `magnitude`, and one wheel loop counter is `num`. Anyone tuning LOD distances or debugging pop-in has to work out what each one holds. I want descriptive names so the distance check reads clearly. Behaviour must not change at all.

For each LOD entry, the loop in TrafficLod takes the vector from Player.carPosition to the car's transform and stores it in the field `v`. It stores the square root of its sqrMagnitude in `magnitude` and compares that against lodInfo[i].distance. `magnitude` is especially misleading, because it looks like the Vector3 property rather than a distance to the player. The wheel-disabling loop uses `num` as its index, where the neighbouring loops use ordinary counters. I'll rename the fields to `toPlayer` and `distanceToPlayer` and the counter to `j`. The same kind of rename is going through AnimationCameraPhotoMode, ActivateObjectRepart, ChangeStateAnimation and SetLabelDistance.

I'm keeping both as fields rather than turning them into locals. That would be tidier, but it is a behavioural and allocation question outside a pure rename. The fields are private and not serialized, so probably nothing else refers to them, though a project-wide search for the old names is worth doing. The comparison, the sqrt, and the early-out when renderer.enabled is already set all stay untouched. A test only needs to confirm that a car 50 m away, with distances {30, 80, 200}, still selects LOD 1.